Pages built on this custom behaviour base can't currently run cleanup code when they are destroyed, and callers can only fetch a loaded prefab through the generic accessor. Newly added page code needs a safe teardown override point and a plain, non-generic way to look up loaded assets by resource ID.

The base class tracks loads through _loadingCount, reports completion via SACB_IsPrefabLoadEnd, and hands out assets through SACB_GetLoadedPrefab<T>, which casts with "as T". It has no destroy hook at all. If a derived page declares its own private OnDestroy, Unity calls only the most-derived one, and nothing in the base can later add work there. So I'll have the base own a private OnDestroy and have it forward to a protected virtual OnDestroySafety with an empty body. Subclasses override that and don't need to remember to call base. It's worth checking whether any existing subclass already defines OnDestroy. If one does, it probably hides the base method and should move to the override.

For lookup, I'll add a non-generic SACB_GetLoadedPrefab(string) that calls the generic version with object. That suits callers working with mixed asset types, such as the new talk page. A test should check that a subclass override runs on destroy, and that the object overload returns the same instance as the typed call, or null for an unknown ID.